A switch's amp_draw setter inflates upstream loads. Each time a new draw is written, the full value is added onto every input's amp_draw again, so totals keep growing whenever a consumer updates. Upstream totals should reflect this switch's current load, not pile up stale values.

Right now the amp_draw setter stores the new value in state.AmpDraw and then, for each handle in InputAmpDrawHandle, reads that input's amp_draw and adds state.AmpDraw onto it. The first write comes out right. Every later write, though, adds the whole new load on top of whatever the earlier writes already contributed. If a consumer changes its draw from 5 to 6, upstream goes up by 6 instead of 1. A draw dropping to zero never takes anything away. Over time the totals only climb.

The fix is to work out the delta from the old AmpDraw before overwriting it, and add only that delta to each input. One alternative would be to recompute the input totals from scratch. That needs knowledge of every contributor to the input, which this setter doesn't have. The delta approach fits the existing additive chaining, where writing to an input's amp_draw probably cascades further upstream the same way. I'll update the comment to say it is the change in load that gets propagated. A test should write a sequence of values, for example 5, then 6, then 0, and confirm each input ends with exactly its own base plus the current draw. Writing the same value twice should change nothing.